Clicking on the mesh picture to read a depth shows the wrong value. The interpolated depth does not match the surface between grid nodes. On the sample, whose depth is a plane, a click should read exactly that plane's value, but it reads something else. The depth label and the x/y/z boxes must report the true bilinear depth at the clicked point, or the readout can't be trusted.

The click handler finds the cell, takes xr_a and yr_a as offsets from the node, and scales them to fractions tx = xr_a/dx and ty = yr_a/dy. Depth is indexed with i along x and j along y: yr_a is measured from (j - 1) * dy. But r1 and the yr_a >= 0 form of r2 interpolate along j using tx. The final blend between rows i and i+1, which is the x direction, uses ty. So each fraction is applied along the wrong axis. The readout is only right where tx equals ty, or where the depth happens not to vary along an axis. The fix is to swap them. The along-j interpolation inside r1 and the yr_a >= 0 form of r2 should use ty. The outer blend r1 + tx * (r2 - r1) should use tx. The explanatory comment needs the same swap. Formatting with "###.##" stays as it is.

A plane makes a sharp test because bilinear interpolation reproduces it exactly, so any error is an axis mix-up. The sample depth is 2 + 0.02x + 0.04y. A left click at (152, 55) should fill tb_z with 7.24, and one at (232, 175) should give 13.64. The test should also pin the existing behaviour where a right click makes the next left click leave the boxes unchanged.